MatchesMask's demasked-value parameter is a pure output, but its call sites pass it by reference. Every caller, across the shared code, should treat it as an output so the call sites match what the method actually does.

Right now the code calls control.MatchesMask(1, sValue, ref sTemp) and the index-3 variant on Editables[2], passing the demasked string by reference. The variable always starts out as "", and the caller reads it only when MatchesMask returns true. Nothing about the incoming value matters, so the parameter behaves like an output. The demasked_ calls elsewhere follow the same pattern. If the MatchesMask parameter is declared out, these ref arguments will no longer compile. That means every call site has to switch together, including ones in files I haven't touched yet, and I need to search for all of them.

Moving to out instead of keeping ref lets the compiler ensure MatchesMask assigns the value on every path. That includes the false return, so callers never depend on a leftover value. I'm keeping the "" initializers because they're harmless even though they become redundant. A test should check that a matching value replaces sValue with the demasked text and that a failed match leaves sValue as it was.